Searching the customer report by name misses matches when the search text's case differs from the stored name. Customer names are stored upper-cased, so typing "ana" should still find "ANA". The report search should behave like the customer lists, which already find them.

The customer report query filters with item.Name.Contains(query.Search.Trim()). Names are now stored upper-cased, so a lower-case or mixed-case term misses rows whenever the database comparison is case-sensitive. Document and email are not names, so they can keep using the trimmed term as typed. I plan to upper-case only the term used for the name match, passing it through TextNormalizer.ToUpperName. That keeps the query translatable, since it only changes a value captured from outside the entity. I am not going to wrap the column in a ToUpper call, because that would apply a function to every row.

The supplier branch needs the same treatment. There, TradeName and LegalName get the upper-cased term, while Document and Phone keep the raw one. ToUpperName probably does more than plain upper-casing, but any change it makes applies equally to the stored names, so matches stay consistent. The report test seeds "ANA" and "BRUNO" and should check that searching "ana" under ALL returns exactly ["ANA"].